Clicking the band 1 button on a row whose suggested minimum is empty crashes with an unhandled cast error, when the user should see the usual error message. Editing the optimum par on a row with no capacity also throws. Both cases should be handled cleanly so empty cells don't bring down the screen.

In the band 1 button handler, I read `Id`, `ProductId` and `SuggestedMinimum` from the row and cast them to int before calling `ClientProxy.Instance.PerformOperation`. When `SuggestedMinimum` is empty, its value is probably DBNull, so the unboxing cast throws before the operation even starts. `PerformOperation` probably catches failures and shows the error message, so the exception needs to happen inside it. I'll move only the suggested minimum read into the delegate. `assetId` and `productId` stay outside because the comment there wants the server to get what was shown at click time, and those keys should always be filled. The suggested minimum is still read right away when the operation runs, so that intent holds.

In the optimum par cell check, `(short?)` on a DBNull value throws. Using `as short?` gives null instead. I still need to look at how the code below uses `capacity`. A lifted comparison against null is false, so an empty capacity probably skips the upper bound check, and that should be confirmed as acceptable. Tests should cover clicking with an empty suggested minimum, which should show the error message rather than crash, and editing par with an empty capacity, which should not throw.